In WindowGate, the job icon misbehaves when the general's grade changes. The old icon is returned to the pool, but the window keeps treating it as its own. The newly spawned icon can also come out with a broken rotation. The icon should be swapped cleanly and display upright.

When the grade changes, the code works out a new JobIconName, preloads it through MapPool, and despawns the current JobIcon if one exists. It still leaves JobIcon pointing at the despawned transform. That pooled object can be handed out somewhere else. Any later null check or second despawn on JobIcon then acts on an object this window no longer owns. The fix is to clear JobIcon to null right after the despawn, which means the single-line if gets braces. I am choosing this over guarding with activeSelf or similar checks, because null is what the existing "JobIcon != null" test already relies on.

When the loaded icon gets attached, its localRotation is set with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, and it can leave the icon degenerate or invisible. Quaternion.identity is the correct "no rotation" value.

A test should cover two things. After a grade change, the old icon is despawned once and JobIcon is null until the new icon arrives. The new icon should end up with identity rotation.